The parts tests are too shallow in two places. The shuffle check uses a small list and calls the extension directly, so a shuffle that loops forever or runs very slowly would hang the whole suite instead of failing. The sound check only plays the game BGM, and with the default clip list it never requests a track further along the list. I want the shuffle check to use a larger list and fail within a bounded time. The sound check should also cover a later BGM index and still confirm that only the game BGM is playing.

Right now UtilitiesPlayAClipShuffleAListAndSaveABool builds a list of 0 to 49, calls Shuffle on it synchronously, and asserts that the order changed but the contents did not. If Shuffle never returns, the test runner just stalls and no failure names the cause. With only 50 elements the coverage of the shuffle is also thin. I'll use 300 elements and run Shuffle inside Task.Run. Then I race it against a 10000 ms Task.Delay with Task.WhenAny and use Assert.Same to check that the shuffle task wins. That needs the test to become async Task and to import System.Threading.Tasks. xUnit supports async facts, so this is cleaner than a timeout attribute or a manual stopwatch. The order and contents assertions stay the same, just on the larger range.

In the sound test, the clip list probably isn't long enough to reach index 4. So I append three extra named AudioClips to sound.bgm and then call PlayBGM(4) after playing CommonConsts.BGM_IDX_GAME. The existing assertion stays in place: the only playing AudioSource clip is "bgm-game". That pins down that this later PlayBGM request does not start another source or replace the game track. I should check in PlayBGM why index 4 leaves bgm-game as the playing clip, rather than assume it.

The menu tests in the same suite are changing their wait counts and their level-unlock flow alongside this. So I'll run the whole suite afterwards and not judge these two tests alone.